The dialogue behaviour in yaga.code.game.behaviours.dialogue stops compiling once the project also has another type named DialogueActor in scope. The short name DialogueActor is now ambiguous, and the compiler cannot tell which one the actors field, the GetReferences lookup and the foreach loops mean. The wanted outcome is that this behaviour clearly uses the PixelCrushers Dialogue System actor, so the project builds again and setting conversationOngoing on sibling actors keeps working as before.

Right now the behaviour declares `actors` as `DialogueActor[]`. In `GetReferences` it fills that array from `transform.parent.GetComponentsInChildren<DialogueActor>()`. In three places it loops over the array and sets `conversationOngoing` to true when a conversation starts and to false in two ending paths. Every one of these uses the bare name. The ambiguity probably comes from the other files in this change bringing a second `DialogueActor` into a namespace this file imports. The intended component is the PixelCrushers one, and it is probably a customized copy, since the code reads and writes a `conversationOngoing` member on it.

I could add a `using` alias, but fully qualifying each use as `PixelCrushers.DialogueSystem.DialogueActor` is explicit and doesn't depend on which namespaces happen to be imported. It also leaves the other type alone. Behaviour stays the same: the same lookup, the same length check, the same flag toggling. The null check on `GetComponentsInChildren` never actually fails because Unity returns an empty array, but I'll leave it as is. One thing to watch is that a serialized field's type changing namespace shouldn't break existing scene references, as long as the component class is unchanged. Other scripts that reference `DialogueActor` by its short name still need a look for the same ambiguity. The useful check is that the project compiles, and that starting and ending a conversation still flips `conversationOngoing` on the parent's child actors.